The cuckoo clock creates a new SoundPlayer and a resource audio stream for every hourly and half-hourly chime and never releases them. Over days of running, these undisposed players and streams pile up. Each chime should clean up after itself once it finishes playing.

Right now, when minute is "00", the timer callback builds a SoundPlayer, sets its Stream to the resource fetched by name ("_" + hour) through Resources.ResourceManager.GetObject, and calls PlaySync. The "30" branch does the same with Properties.Resources._01. Neither the player nor the stream is ever disposed. Both are disposable, and the stream from the resource manager is probably a fresh UnmanagedMemoryStream on each call, so every chime leaks a little until the finalizer gets to it. For a program that runs all the time, that adds up.

I'll put both the player and the stream in using blocks around PlaySync. Because PlaySync blocks until playback ends, disposing right after it returns is fine; the async Play would have made this unsafe. Nesting the stream's using inside the player's lets me assign and own the stream in one place. The nowPlaying flag and the threading comment stay as they are. A test should confirm the chimes still play fully and that memory stays flat over many cycles.